In the converter window, a box's unit is resolved from its name through the general unit lookup, so the unit a box stands for can differ from its name. The teaspoon boxes are a likely case, with tsp imperial and mtsp metric. Each box should always convert in the unit named by that box.

Today WinConverter passes txt.Name to MeasurementConverter.GetSupportedMeasurement and converts from whatever unit comes back. If nothing comes back, MeasurementValues stays as it is. That lookup probably serves user-typed unit text, with aliases and abbreviations. So its answer for a name like tsp or mtsp may not be the unit the box means. I will resolve the name straight against the MeasurementConverter.Unit enum with a case-insensitive Enum.TryParse. A box name then matches the unit's own name, and I will say so in the comment, including the tsp and mtsp case. A failed parse still yields null and leaves the values alone. Tuning the alias lookup would instead tie the window to rules meant for other callers.

Enum.TryParse also accepts numeric strings, so a box named with digits would parse. Control names probably never take that form, but it is worth knowing. Every box name still needs a check against the enum members. The test should stop going through GetSupportedMeasurement and call Convert with Unit.Kg directly. It should still check the kg and g results for Water and the weight-to-volume path for ground almonds.